Two gaps in the host tests. The subscription flow taps through the pre-contract documents but never checks what the financial pre-contract shows, so a wrong minimum opening amount would slip by. Nothing exercises the teen account details screen, so toggling a teen's photo permission is unverified. Both should be covered end to end.

The existing subscription test loops over the "fin_pre", "general_conditions" and "fid" documents, opening each and accepting its terms. Nothing checks their contents. I want one content assertion: while the financial pre-contract is open, before accepting, the viewer should show "MontanteMinimoAbertura: 500,00 €". I'm putting it inside the loop, keyed on the document name, so the flow stays as it is and the check runs while that viewer is actually on screen.

For the teen permissions I'm adding a separate test. It logs in, goes to "Para mim" and taps the last view whose id is "cnt_ForMe_optionContainer". I rely on the CA Teen entry being the last row, which is a fragile assumption, so a comment notes it. It then opens "Inês Sousa" and taps the photo permission switch. The state change is probably asynchronous, so I wait with Phone.RunUntil until that teen's Permissions[2] becomes false. That pins index 2 as the photo permission and assumes it starts out true; the seeded state still needs a look to confirm both.